A profile loaded into the editor does not register as changed when a row is deleted from its escape-sequence table. Adding a row may also fail to mark it changed. Only edits to existing cells do that today. Separately, saving a profile to a file does not make it the profile of that file: afterward it still reports the old path and still reads as changed. Both problems give wrong "unsaved changes" prompts and wrong save targets. Row additions and deletions should mark the profile changed, and a successful save should leave it pointing at the saved file and clean.

The constructor subscribes `EscapeSequences_Changed` to the table's `ColumnChanged` event. The `ProcessingOptions` setter unhooks that handler from the old table and hooks it to the new one. `ColumnChanged` fires only when a value in an existing row changes. It does not fire when a row is removed, so deleting a row in the grid leaves `_Dirty` false. Adding a row probably goes unnoticed as well. I'll also subscribe to `RowChanged`, which covers rows being added, and to `RowDeleted`. I'll hook both in the constructor and move them across in the setter exactly as `ColumnChanged` is handled, so that a replaced options object doesn't keep calling into this profile. `EscapeSequences_Changed` has to accept a `DataRowChangeEventArgs` as well as a `DataColumnChangeEventArgs`. It probably takes the base `EventArgs`, but I need to check that before adding the row delegates.

`SaveToFile` serializes the profile and stops there. It never updates `_Path` and never clears `_Dirty`. I'll set both after the `using` block closes the stream, so a serializer exception leaves the profile's state untouched. I want the state updated inside the static method itself, not left to callers, so every save path behaves the same way.

The test loads a profile through the editor and confirms it isn't dirty. It then selects the single grid row and deletes it through the grid's delete-key handling, which is the route a user takes, and expects `Dirty` to become true. It then saves to a new path and checks that `Path` equals that path and `Dirty` is false again.